In LevelHandler, the code that places the police vehicle at the player's spawn point reaches its first child through a needless gameObject-to-transform round trip. The logic is correct but harder to read. As part of a broader tidy-up, it should be written directly. Behaviour must stay exactly the same.

In both the first vehicle-start branch and the `vehicleLevel` branch, LevelHandler sets the position and rotation of `policeVehicle.transform.GetChild(0)` from `Player`. It writes this as `GetChild(0).gameObject.transform.position`. `GetChild` already returns a Transform, so going through `.gameObject.transform` only leads back to the same Transform. It adds noise and an extra property hop on each access.

I'll drop the detour so position and rotation are set on the child Transform directly. That is the same object, so the result is identical. The `mapTarget.m_Target` assignment still needs the child's `gameObject`, so it stays as it is. Caching the child in a local would also work, but I'm keeping the edit minimal, in line with the other small cleanups going in alongside it. Nothing else depends on this. A quick check should confirm that the vehicle's first child still lands at `Player`'s position and rotation in both branches.